The last parameter of IL2CPP.il2cpp_runtime_invoke, the slot for a native exception, only ever carries a value back to the caller, yet every call passes it as though it were also an input. It should be declared and passed as a pure output, with all callers updated so the project builds.

Every call to IL2CPP.il2cpp_runtime_invoke in this file and its siblings passes the exception slot by ref. That slot is only read afterwards by Il2CppException.RaiseExceptionIfNecessary. Here it is the call for NativeValueWrapper2.FromException. Its result is a boxed native value, and the exception check runs before the unbox. Declaring the parameter as out tells the compiler the callee always writes it. Callers no longer need to pre-initialize it, and any caller still using ref fails to build. That is why every call site, such as FloatPair, ObjectTypeAttribute, InputManager and the callback bridges, has to switch to out together.

The existing initializations, such as default(IntPtr) or IntPtr.Zero, become redundant but stay harmless, so I leave them. The edge case is a native call that succeeds. I still need to check that the native side always writes the slot, setting it to zero on success, rather than leaving it untouched. Otherwise a stale value could be treated as an exception. A test should pin down both paths. A throwing static call must surface as a managed exception before the result is used. A normal call must return its value without raising.